The group-address event arguments for adding, removing and changing main, middle and sub groups hand their group over as a general type. Every tree-view handler that receives them has to cast it back to the specific group class with `as`. If the wrong kind of group ever arrived, the cast would quietly give null and the handler would misbehave with no clear error. Each argument type should carry its own specific group type, so handlers get a MainGroup, MiddleGroup or SubGroup directly and the compiler catches any mismatch. This matters because the tree view depends on always finding the right node.

Today every handler wired to the group-address events reads e.Group and converts it with `as`. That applies to m_GroupAddrs_AddMaingroupEvent, the matching middle and sub handlers, the three remove handlers inside their try blocks, and m_GroupAddrs_ChangeMainGroupEvent and its middle and sub versions. The casts suggest that the Group property on AddMaingroupArgs, AddMiddlegroupArgs, AddSubgroupArgs, ChangeMainGroupArgs and the rest is declared as some shared base or object type. With `as`, a type mismatch turns into null rather than an exception. The handlers then pass null on to AddMaingroup, AddMiddleGroup, AddSubgroup or FindGroupInTreeView. A null from FindGroupInTreeView is treated as "node not found" and the handler returns early, so a wrong-type argument would fail silently.

The fix belongs in the argument classes. Each one's Group property should be typed as exactly the group it describes, and the code that raises these events probably needs to construct them with the specific type. Those argument classes and their raisers live elsewhere, and I still need to check every place that creates them. Once the property is strongly typed, each handler can assign e.Group straight to its local. I am deliberately not keeping the casts with a null check or switching to hard casts. Either option keeps the check at run time, when the type system can settle it when the code is built.

Removing the casts changes nothing for correct callers, because `as` on a value that is already the right type returns it unchanged. The null early-return after FindGroupInTreeView and the try blocks in the remove handlers stay as they are. One edge case is a raiser that really does pass an unrelated object today. After the change that raiser will no longer compile, and I want that. Any other subscribers to these events outside this class may also cast, and they should be tidied the same way.

A test should raise each add, remove and change event with a real group of the matching kind. It should then check that the tree view gains, loses or updates the expected node, which confirms that handlers still find their nodes with the typed property.